The data-contract message classes in SRMReportsDataContract dispatch on a field id with switch statements whose expressions carry redundant wrapping. Some have doubled parentheses around fieldId % 10, and some also add an (int) cast on a value that is already an int. This clutter is copied from class to class and makes the dispatch harder to read. I want every such switch written in one plain form, with no change at all to how fields are looked up.

Every contract class overrides the same set of hooks: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one first switches on the last decimal digit of fieldId and then matches the exact id inside the case, for example 8326650 for freeSpace in case 0. In this file the switch expressions are written as a parenthesised fieldId % 10 inside the parentheses the switch already needs. Elsewhere there is also an (int) cast around it, and in a few places the spacing is tighter, as fieldId%10. fieldId is declared int and the remainder of two ints is already an int, so the extra parentheses and the cast do nothing.

I will make the outer switch expression a plain fieldId % 10 in each of these methods and keep whatever spacing each file already uses. I am leaving the inner conditions alone, such as the doubled parentheses around fieldId == 8326650 and the ((int)(attributeName)) cast in getFieldAttribute. The cast on the enum is doing real work, so it stays. Keeping this pass to one pattern also keeps it easy to review across many files. The same edit applies to every sibling class, including the empty switches in getElementInstance.

Behaviour must not change. The case labels, the exact-id checks and the fallthrough to null, false or nothing all stay as they are. A good test is a round trip: set a field through setFieldValue, read it back through getFieldValue, and compare getFieldDef against getAllFields. This should hold for known ids and return the existing defaults for unknown ids, including negative ids, where % 10 gives a negative result that no case label matches.